The memory-reading paths in GdbSession2 still call the older session API, while the rest of the class is moving to the renamed members of the MI output model and the command helpers. Both ways of reading a memory range need to match: the console "x/…xb" dump and the MI "-data-read-memory" request. The partial class should compile against one consistent API. Behaviour must not change: the same bytes come back, and the same cases yield null, so callers reading target memory see no difference.

The console-based reader formats an "x/{size}xb 0x{address}" command. It walks the lines of the result, skips any line without a colon-tab separator and collects bytes while tracking the expected address. The MI-based ReadMemory sends "-data-read-memory … x 1 1 size". It finds the "memory" list, takes the first tuple's "data" list and converts each element from hex, returning null on any malformed element. Both rely on names from the old model: ExecuteConsoleCommand, result.lines, ExecuteMIInterpreterCommand, record.FindChildrenByVariable and GetResultedValueAsStr. The other parts of the class are switching to ExecuteDoneCommand, Results, GetList and AsString, so these call sites have to follow or the partial class won't build.

I'm doing a strict one-to-one rename and not reshaping the parsing. ExecuteCommandFormat takes the same format string and arguments. ConsoleOutput replaces lines. ExecuteDoneCommand replaces the MI execute call, matching how the disassembly code now issues "-data-disassemble". Results.GetList("memory") and MiTuple.GetList("data") replace FindChildrenByVariable. AsString replaces GetResultedValueAsStr. The null checks stay exactly where they are.

Two things need checking. First, GetList must return null rather than an empty sequence when the key is missing, or the "memoryRecords == null" guard silently changes meaning. Second, ExecuteDoneCommand probably returns null on non-"done" results, which keeps error reads at null. A test should pin down both readers. A well-formed dump should give the exact bytes. A missing "memory" or "data" field should give null. A malformed hex element should give null rather than a partial buffer. Console lines without ":\t" should still be skipped.